A few local names in the score and daily-data code are misleading. In the daily archive routine, the date string for yesterday is stored in a variable called `today`. The fallback parse of a key/value line stores its results in names that read as a typo. The list of per-day score-consume files is called `candidate`. There are also a couple of single-use temporaries that add nothing. Anyone reading the reset and archive logic can easily be misled. Please tidy these names so the code says what it does. Behaviour, file names, and on-disk formats must stay exactly as they are.

The daily reset computes `DateTime.Now.AddDays(-1)` formatted as "yyyy-MM-dd", and its own comment says it archives yesterday's data. The value is still named `today` and then passed to `SaveDailyData`. Someone skimming this could easily think the archive is written under the current date. The fix is to rename it `yesterday`. The ordering comment stays: `SaveDailyData` has to run before `studentScores.Clear()`, or the archive ends up empty. Renaming is safer than changing the date math. The math is correct, and the archive key matters to whatever reads those files back.

In the score-loading fallback, `TryParseEscapedKeyValueLineFromLastSeparator` outputs into `reLoadKey` and `reLoadValue`. Those names look like a garbled "reload." I'll rename them `retryKey` and `retryValue`, since this is the second attempt after the first parse fails. In the consume-record loader, `candidate` is really an array of per-day files. It is added before the legacy file so the Id check keeps the per-day copy. `perDayFiles` matches that comment. `GetAttendanceFilePath` builds a `fileName` and the per-day writer builds a `filePath`. Each is used exactly once, so I'll inline both. The interpolated string `$"{dateKey}_attendance.ini"` and the `GetScoreConsumePath(dayRecords.Key)` call stay identical.

The same cleanup applies elsewhere. The score display's `actionText` is only an alias of `groupName` and can go. A comment written as "this method should…" can just describe what the method does. Nothing here should change outputs or edge cases. The attendance path stays `{dateKey}_attendance.ini` under `dailyDataPath`. Days without records are still not written. Existing tests should pass unchanged. If anything is added, it should pin down that the archive after a reset is keyed with the previous day's date, and that a line that only parses via the last-separator fallback still loads its score.